Clean up a few loose ends in the feature pack updater. An unused validation-error variable is still being captured. The self-check routine wraps the state transition result in redundant code. A verification self-check hardcodes an example API address instead of using the configured API origin, so it could drift from the real endpoint. Behaviour should stay the same otherwise.

When the updater finds an existing folder at destinationRoot, it calls TryValidatePackage and binds the error to validationError. Nothing reads that variable, so I'll discard it with an underscore. The check on Revision and Version stays as it is. At the end of the self-checks, the result of RunStateTransitionSelfChecks is stored, returned if nonzero, and otherwise 0 is returned. That is the same as returning the call's value directly, so I'll collapse it. The surrounding catch still handles exceptions as before.

The verifier self-check builds a RemoteRelease with a literal example URL. The real flow presumably builds releases against ApiOrigin. If the verifier ever compares or derives anything from that URL, the hardcoded string could make the self-check test something other than production. Passing ApiOrigin.AbsoluteUri keeps the two aligned. I still need to confirm that ApiOrigin is reachable from this static context and ends with the expected trailing slash. A test should confirm the extract-and-validate self-check still returns 0 for a matching revision and version, and 23 when they differ.